7:6 images are handled with the wrong proportions. Thumbnail and display sizing for the 7:6 setting produces a shape that is not 7:6. Separately, a true 7:6 crop (such as 7000 by 6000) is read back as 3:2. Both should treat 7:6 as exactly 7:6.

In the sizing code, the E_ASPECT_RATIO_7_6 case derives one side from the other using dHeight / 7.0 * 5.65, or dWidth / 7.0 * 5.65 in the height branch. That gives about 7:5.65 rather than 7:6. The other cases use their true ratios, for example 4:3 divides by 4.0 and multiplies by 3.0, and 1:1 copies the side directly. The 5.65 factor is an unclear outlier, so I'm changing both branches to 6.0.

The ratio lookup has the matching problem: its 1.23 target misses 7000×6000 (about 1.167), which then falls back to 3:2. That target becomes 1.16. The accompanying comment needs to drop the fall-back example and the old target value.

A test should read the 7:6 crop from the image-size table back as 7:6. It should also assert that calculationThumbnailImageRatio(160, 700, 600, …, false) yields 160×137, which pins the 6.0 factor.